The language-aware controls reach the translation lookup and the tooltip helper through partly qualified names such as PVscout.Sprache.Sprache and ModPVscout. Visual Basic resolves these relative to the namespace each control sits in, for example Galnelio.Controls. A same-named namespace or type closer in scope would then capture them or break the build. Usage is also inconsistent, since one tooltip setter already qualifies the lookup from the global root but not the helper. All controls should bind to the same root-level lookup and helper, whatever namespaces exist around them, with no change in behaviour.

Today the button in Galnelio.Controls calls ModPVscout.SetToolTip with PVscout.Sprache.Sprache.getText in its tooltip setter and in setLanguage. It also draws its caption with getText(Me.TextKey) in two DrawString paths. The other controls follow the same pattern for setLanguage, TextKey setters, tooltip setters, and the UiCtrlSprache Add and Remove calls. Visual Basic looks a leading identifier up through the enclosing namespaces before the root. So PVscout or ModPVscout can probably bind to something other than intended if a same-named symbol appears under Galnelio or the project's root namespace. I can't say whether one already exists, and that still needs a look. The UserControl tooltip setter shows the inconsistency: it writes Global.PVscout for getText but bare ModPVscout for the helper.

I will prefix every such reference with Global. That pins resolution to the root and leaves the called members and arguments untouched. I could instead add an Imports alias or rename whatever collides, but an alias would still need its target spelled from the root. A rename would touch far more code and not guard against future clashes. Global qualification is already used in this codebase, so it is the natural fix. The change is purely about name binding: getText, SetToolTip and SetToolTipConfig get the same arguments, and the drawing offsets and string formats stay as they are.

This has to be done consistently across all the language controls, not just this file. That covers Button in both partial and full forms, PictureBox, UserControl, the picture radio button, RadioButtonLanguage, ColumnHeader and PictureBoxLanguage. I should also search for any remaining unqualified PVscout or ModPVscout uses. A build check is the main test: the project must compile with no change in which symbols the calls reach. A quick runtime check should confirm that captions and tooltips still translate, and that they switch when the language changes.